When a user picks add-ons for a recurring appointment, the add-on total and list sometimes land on the wrong appointment. This happens whenever an earlier appointment has been filtered out of the displayed list. The add-ons and their cost should always attach to the appointment the user actually selected.

The code sums `decimal.Parse(p.Cost)` over `SelectedLocationContract.AppointmentAddonList` into `totalAddOnAmount`. It then writes that total and the add-on list to `Vm.recurringOptionList[SelectedPosition]`. But `SelectedPosition` comes from the filtered list the user sees. The unfiltered `Vm.recurringOptionList` only agrees with it when nothing before the selected row has been removed. Otherwise the wrong entry is updated. The existing comment already says as much.

The fix is to index `recurringList` instead. That list matches `SelectedPosition`, and its entries are probably the same object references held in `Vm.recurringOptionList`, so the view model still sees the update. I still need to confirm that the filtering keeps references rather than making copies. I'd rather not map the position back to an unfiltered index. `SelectedRecurringModel` and the adapter row are still written afterwards. A test should filter out an earlier appointment, add add-ons to a later one, and check that only that appointment's `Addonamount` and `AddonList` change.